The home site tests add their own buildings, with IDs 1, 2, 3 and onward, on top of the entity set that the home site already holds from the default layout. The default layout's buildings get mixed into each test's base. Each test should start from only the buildings it adds, so its assertions stay predictable.

In the test setup, once the player has run and the HomeSite context is up, I take the EntitySetModel and call AddEntity for an ArmyCamp with ID 1, a TrainingCenter with ID 2, an ArmyLaboratory with ID 3, and so on. That model probably already holds the default layout's buildings by then. The added entities land beside those, and their IDs may collide with them. Anything that counts or looks up buildings by type or ID then sees extra ones.

The simplest fix is to clear EntityInstances on the model right before the adds, with a comment saying the default layout makes way for this base. Editing the default layout data would hit the game itself. Renumbering IDs would leave the stray buildings in place. The other test setup clears the same collection in the same way, so the two stay consistent. Tests should pin down that the model holds exactly the entities added.